Procedures recorded through the quick-action buttons (Hosp. Notify, Cardiac, Initiate IV, Drain, Childbirth) are saved under the button's short category text. The activity log and the vitals window need to recognise these entries by the names the full procedure forms use, so that an entry can be reopened in the right form with the right labels. Deleting such an entry from the activity log should also remove its procedure row and every linked row: registry candidate, complications and fetal assessment. I want a regression test that holds this behaviour in place for all five categories.

A quick-action tap creates a PR_VITALS row, gets back its SQL_PR_VITALS_ID, writes that id back as EVENTID, and then inserts a PR_PROCEDURES row whose PROCEDURE column holds the raw category string. The form for that procedure may add linked rows keyed by PRID and EVENTID. Hosp. Notify gets a PR_REGISTRY_CANDIDATE row. The others get PR_PROC_COMPLICATIONS rows, and Childbirth also gets a PR_FETAL_ASSESSMENT row. The activity log reads these rows back through IActivityLogService.GetAllActivities, and VitalController probably looks up the entry by the name the form saves under. If the stored category text and the form's name differ, reopening fails or picks up the wrong labels.

I'll cover this with a service-level test instead of a controller test. It should seed the data exactly as QuickActionController does, using IVitalService.SaveVitals twice and raw inserts for the procedure and linked tables. That way it checks the mapping and the cascade without any UI. I use the real save path for the vitals row so the id round-trip behaves as it does in production. The linked tables are seeded with direct SQL because those forms aren't the subject here.

The test asserts that the logged activities come back in insertion order, which I force by giving each one a minute-offset DT. It also asserts that their Procedure.Name values equal the StringDeclarations constants for the five procedures, not the button text. That confirms the category-to-form-name mapping happens when the log is read. I also check one form-specific label, Field3Label "Method:" on the Hospital Notify entry, to show the full procedure definition is attached and not just a renamed string. If the ordering turns out not to follow DT, I'll need to look at how GetAllActivities sorts.

For deletion I call DeleteActivity on each logged entry. Then I assert that PR_REGISTRY_CANDIDATE, PR_PROC_COMPLICATIONS, PR_FETAL_ASSESSMENT and PR_PROCEDURES are all empty. Because the test covers every category, with Childbirth carrying two kinds of linked row and Hosp. Notify using the registry table, a gap in the cleanup for any one procedure type shows up as leftover rows. The test uses NewChart's isolated chart, so the empty-table check holds, provided other tests don't share these tables in the same database instance. That still needs a look.